Both the 3D frame/shell solver and the 2D quad solver compute their own skyline profile by hand before creating the Skyline matrix. The two versions differ slightly in how they treat fixed DOFs. The profile logic should live in one place so every caller builds the envelope the same way.

In this solver I build `first` myself. It starts as each row's own index. Then for every beam (Node0, Node1) and every quad's nodes I collect the six equation numbers per node, drop the fixed ones (eq = -1), and lower each row's start to the element's smallest unknown. The result goes to `new Skyline(first)`. The 2D solver does the same thing over `Dofs(q)` without filtering negatives; that probably works there only because its dof numbers are never negative. I want Skyline to own this by taking the unknown count and the element DOF arrays. It would skip negative entries itself, so callers pass raw `eq[d]` values, fixed DOFs included.

Edge cases: an element whose DOFs are all fixed must be skipped rather than calling Min on an empty list. Rows touched by no element keep a profile of one. The 2D caller also needs updating to `new Skyline(n, Quads.Values.Select(Dofs))`. A test should check that the profile from a small beam-plus-quad model with supports matches the old hand-built one.